Scene commands that switch effects like Rain on do nothing useful when the target object starts inactive. GameObject.Find skips inactive objects, so the lookup returns null and the effect never appears. "On" commands should reliably show these hidden scene objects, and a test should prove it.

Right now StoryManager.Rain (and HeavyRain, DreamSequence, Blindfold, BirthdayHat, BallSetActive, MomentAnimationStay) looks up its target with GameObject.Find on a full path. GameObject.Find only returns active objects. These children sit inactive until a command enables them, so Find probably returns null and SetActive throws. The job test already asserts that Canvas/Panel/Image/Rain is null at that point, which fits an inactive object. The fix is to Find the active parent, such as Canvas/Panel/Image, and then call transform.Find for the child, because transform.Find also sees inactive children. I'll apply the same pattern to the other toggles and to ActorManager.FlowerAnimation.

I'm keeping the test narrow. In JobTests, right after the existing null assertion, I'll call act("Rain", new[] { "On" }) and assert that Canvas/Panel/Image/Rain now resolves to an object. That checks both directions: the object is hidden before the command and active after it. A side concern is that the parent itself must be active, or the lookup still fails. Canvas/Panel/Image appears active here, since the test reads its Image color at the same point.